The crafting panel misbehaves in two ways. At frame rates above the physics step, pressing A (and the other panel buttons) is sometimes ignored, so the gun does not get built from the chosen gunbuck split. And when a pad leaves with F12 and drops back in mid-level, its crafting panel ends up with extra sliders stacked on the old ones. Button presses should register on every frame, whatever the frame rate. A rejoined pad should get exactly one set of sliders. The comments on how the sliders map to gun properties should also match the label order.

In UICrafting, the button checks (X to equalize the sliders, and A to craft) sit inside the same per-fixed-step method that applies the stick to the selected slider. A button down is true for only one rendered frame. When the game renders faster than the fixed step, some frames run no fixed step, so a press that lands on one of those frames is never seen. I will keep the analog stick handling in the fixed step, because it scales a continuous amount per step. The button checks move into a new Update that runs while IsShowing. I could instead latch the press in Update and consume it in the fixed step, but that adds state for no gain, since crafting and equalizing are not physics work.

Init's comment says the panel is rebuilt on every bind and that earlier sliders are not reused. Nothing destroys them, though, so each rebind after a rejoin adds another set. Before the rebuild, I will destroy whatever is in m_spawnedElements. I need to skip entries that are already gone, and to handle the list being null on the first bind. While I'm in this class, I'll also correct the doc comment and the inline comments in CraftGun to the label order: armor piercing, burst, magazine size, rate of fire, accuracy, with damage fixed at 1. The arguments passed stay as they are.

The crafting test currently presses with Run.Press, which probably always lines up with a fixed step and so hides the bug. I will add a helper that steps frames at 1/120 s until the next frame will run no fixed step, then presses and releases A on those frames. The existing assertions (armor piercing 0, burst 2) then pin the per-frame read. A second test starts the forest level, joins with A, leaves with F12, rejoins with A, and then asserts two things: there is a single local character, and panel 1 holds exactly five UICraftingSlider components, counting inactive ones.